The item movement (kardex) report gives unstable running balances when one item has several transactions on the same date. The cumulative received, issued and remaining figures for those same-day rows can differ between runs. Pagination also returns rows in an unspecified order within each item, so pages may overlap or skip rows. The report should give the same intermediate balances on every run, list rows in a predictable order, and page consistently.

The `kala` CTE computes `sumvorud` and `sumkhoruj` with a windowed SUM partitioned by `codekala` and ordered only by `k.date` over ROWS BETWEEN UNBOUNDED PRECEDING AND CURRENT ROW. The comment above it already admits that rows sharing a date are summed in no fixed order among themselves. With a ROWS frame, the engine can pick any order among ties, so same-day balances can change from run to run. The final query then orders only by `k.codekala` before OFFSET/FETCH. Ordering is unspecified within an item, so paging is not stable either.

I fix this by adding `k.id` as a tiebreaker in both window ORDER BY clauses and by sorting the outer query on `k.codekala, k.date, k.id`. The displayed order then matches the order the running totals were built in. I could switch to a RANGE frame so ties get the same total, but that shows one balance for all same-day rows, and a kardex needs a per-row balance. Ordering by id means the sequence follows insertion, which is probably the best available proxy for when each transaction happened. I still need to check that `kalagardesh` actually exposes an `id` column and that it is unique within an item. The date is compared as text, which is fine if it is stored in a fixed-width format. I will update the comment to match.

A test should insert several movements for one item on the same date and check that `mande` per row equals the cumulative sum in id order across repeated runs. It should also check that consecutive pages neither overlap nor drop rows.